The array-output path of these Excel functions keeps the dimensions returned by Utils.GetOutputCellsCount in variables named arrW and arrH. The code then uses them as row and column counts. The names suggest width and height, which is the opposite of how they are used. That makes it easy to misread the layout of the output range or to swap the dimensions later. The names should match their actual meaning, and behaviour must not change.

Right now arrW is the first dimension of outputArr and bounds the iRow loop. arrH is the second dimension and bounds the iCol loop, which is the index that varies fastest while values are copied out of rc. So arrW is really the row count and arrH the column count. Anyone thinking "W means width, so columns" would get it backwards. I will rename them to arrRows and arrCols. Their order in the out parameters of GetOutputCellsCount stays the same, so the values they receive and the loops they drive are untouched. Swapping the argument order instead would change behaviour, and I only want clearer names. It is worth checking that GetOutputCellsCount's own parameter names and docs agree with rows-first.

The same pattern is copied into several sibling functions. I will rename the variables there too, including the comments that mention arrW*arrH, so no stale names remain. A test should pin down that a non-square output range, such as 2 rows by 3 columns, still fills row-major from rc exactly as before.